The PropertyChanged event accessors in this screen class (and in the About screen class) do not build. The add and remove bodies use a lock-free compare-and-swap retry loop, but the loop's exit check cannot see the snapshot variable it depends on. The project should compile again with the same thread-safe subscribe and unsubscribe behaviour.

Both accessors read _propertyChanged, then loop. Each pass copies the current value into propertyChangedEventHandler2, combines or removes the handler through InstanceHolder073 or InstanceHolder11, and tries Interlocked.CompareExchange against that snapshot. The loop should repeat until the value that comes back equals the snapshot. The snapshot is declared inside the do block, though, and C# does not let a do-while condition see variables declared in the body. The condition, which I still need to check, probably compares propertyChangedEventHandler with propertyChangedEventHandler2, so the name is out of scope there and the build fails.

The smallest fix is to declare propertyChangedEventHandler2 just before the do and only assign it inside the loop. That keeps the retry logic exactly as it is. Rewriting the loop as a while(true) with a break would also work, but it changes more code than the scoping issue needs. The same pattern appears in the About screen class, so I am fixing both, and I should look for other classes with the same accessor shape. A test should subscribe and unsubscribe a handler and check that PropertyChanged reaches it once, and then no longer reaches it after removal.